Initialize-VcfVxRailArrayAssociationContext and its sibling Initialize-Vcf* cmdlets no longer line up with the model library they build objects for. They register the Initialize verb through the wrong verb class, and they create and accept VxRail, witness and vVol model objects from a namespace that is not where those models now live. Their output cannot be passed cleanly into related cmdlets or API calls. The cmdlet names must stay the same for users. Each cmdlet should produce and accept the current model types so that nested and chained contexts keep working.

Today the cmdlet class is tagged with a Cmdlet attribute that uses VerbsCommon.Initialize. Its OutputType, the backing field _Parent, the public Parent parameter and the object created in ProcessRecord all use LorvaRio.Vcf.SddcManager.Model.VxRailArrayAssociationContext. ProcessRecord logs a debug line that names that type, creates a fresh instance, and copies only the bound parameters onto it. The file also imports EvteTo.Binding.OpenApi.Serialization.

As far as I know, Initialize is defined on VerbsData, not VerbsCommon, so the current attribute probably does not compile. Switching to VerbsData.Initialize keeps the user-facing name Initialize-VcfVxRailArrayAssociationContext unchanged. The model types these cmdlets target are meant to come from LorvaRio.Vcf.CloudBuilder.Model. I will fully qualify every occurrence with that namespace. That covers OutputType, _Parent, Parent, the instantiation, and the type name in the debug string, so the log stays truthful. I will not lean on the existing using directive for LorvaRio.Vcf.SddcManager, or add a using for CloudBuilder. Fully qualified names match the file's existing style and avoid ambiguity if both namespaces declare a type with the same name. The Serialization import is probably unused, or refers to something that has moved, so I will drop it. I still need to check that nothing else in the file relies on it. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text stay as they are.

Parent has the same type as the output, so the cmdlet's own output must still bind as Parent after the move. That only works if every reference changes together. Other cmdlets take this type as input too. Initialize-VcfVxRailCustomArrayContext accepts it through its pipeline-bound ArrayAssociationContext parameter. Those cmdlets need the same retargeting, along with the witness, vVol datastore and VvsVersionAliases builders, or piping would stop binding. Other generated cmdlets that use these models still need a look.

A test should confirm three things. The cmdlet resolves as Initialize-VcfVxRailArrayAssociationContext and returns a CloudBuilder VxRailArrayAssociationContext. Passing that output back in as Parent binds and works. Piping it into Initialize-VcfVxRailCustomArrayContext binds to ArrayAssociationContext. It should also check that omitting ArrayAttributeIds leaves the model's default untouched.